The About box needs its details from ApplicationInfo.xml, which sits beside the program, looked up by path. When that document or a requested entry is missing, the dialog should show a default value rather than failing. This way the About box still opens on installs that ship without the file.

The About box's properties probably need a shared way to look up one value by path, so I am adding a private GetElementText(path, defaultValue). It builds the file location from AppDomain.CurrentDomain.BaseDirectory rather than the working directory, because the program can be started from anywhere. The document loads into _xmlDocument on first use and is then reused. I still need to check that this field is declared and that System.IO and System.Xml are imported for File, XmlDocument and XmlNode. The properties above it probably call this helper, and I should look at each one's default.

If the file is absent, _xmlDocument stays Nothing and every call returns its default. In that case File.Exists is checked again on each call, which is cheap. If the path matches nothing, the call also returns the default. A node that exists but is empty returns an empty string, not the default. A malformed file still throws from Load, and I am not catching that here.

Tests should cover three cases: no file, where the default comes back; a file with the node, where its InnerText comes back; and a file without the node, where the default comes back.